A chart window restored from saved state at a fresh start of the host does not behave like a newly created one. When it is the first window to read the print setting, its help request does not reliably reach the host application. Restored windows should show help correctly regardless of load order.

The existing save-and-load test checks that LegendPosition and NavigatorVisible survive HostPart.SaveAndLoad. It then calls ShowHelp with topic 277 on the original h.Window, not on the loaded one. So the restored window's help path is never exercised. The test also runs after other windows have already read the print setting. That setting is cached in the static field mPrintingEnable on ComponentWrapper, so the test never sees the lazy first read happening during a load. The fault probably sits in that first-read path, which likely runs while the restored window is still being wired to its host and leaves help forwarding to the application unset or broken.

The fix belongs in ComponentWrapper's load/initialisation path, which I still need to look at. The test should pin the scenario down. Through reflection it resets mPrintingEnable to the enum value 0, meaning not yet read, just before SaveAndLoad. It then calls ShowHelp on the loaded window and asserts that h.App.HelpTopics is exactly { 277 }, so the topic arrives once and only once.